The task explorer toolbar has two problems. Tearing the explorer down without disposing it leaves it listening to the task manager. It can then react to task and step events after it has let go of its context. If it is set up again, it reacts to every event twice. Separately, turning off the task playback controls does not fully hide them: while a task is running, Pause still appears. After teardown the explorer should ignore task events. With playback controls turned off, neither Play nor Pause should appear in any task state.

Setup subscribes eight handlers on m_TaskManager: TaskStarted, TaskPaused, TaskResumed, TaskStopped, the three step events, and StepFailed. The comment there says these are removed in Dispose, and nowhere else. Uninitialize clears the step list drop-down and sets m_Context to null, but the subscriptions stay. After Uninitialize, OnTaskStarted, OnTaskStateChanged and the step handlers can still run against a null context. A later setup then adds a second copy of every handler. I'll unsubscribe the same eight handlers in Uninitialize, guarded by a null check on m_TaskManager, and update the setup comment so it names both Uninitialize and Dispose. I'm keeping the removals in Dispose. Removing a delegate that is not subscribed is a no-op, so running Uninitialize and then Dispose does no harm. Whether Uninitialize should also null m_TaskManager needs a look, but I'm not changing that here.

The toolbar refresh sets m_PlayButton.Visible to whether the controller state is not Started. It ignores ShowTaskPlaybackControl, which is probably an existing property of this class. m_PauseButton.Visible is just the inverse of Play's visibility. So if I only gate Play on the flag, Pause shows whenever Play is hidden, including when playback is turned off. Each button needs its own condition: Play when the flag is set and the state is not Started, Pause when the flag is set and the state is Started. With the flag on, this behaves the same as today. Enabled state, tooltips and the Stop button stay as they are.

Tests should cover three cases. First, setup, Uninitialize, then setup again, raise each task manager event once, and check each handler runs once. Second, raise events after Uninitialize and check nothing happens and nothing throws. Third, with ShowTaskPlaybackControl off, check Play and Pause are both hidden in the None, Started and Paused states. With it on, the existing visibility should hold.